The test suite works out the site root, the src folder four levels above the test binaries, in more than one place. One test that reads logged request/response XML files rebuilds that path on its own. Every test should resolve the site root from a single definition, so the layout is stated once and cannot drift.

Right now the test that checks the logged XML queries tag_details for the latest req_xml_path and resp_xml_path for tag 34161FA820328E400A1A7D21. It splits the result on '|', then joins each path onto BaseDirectory plus four ".." segments and "src" before asserting that the file contains MH12CD5678. The SignatureTests constructor builds the same path and uses it for Directory.SetCurrentDirectory. That is two copies of the project layout. If one copy changes, the other test ends up looking in the wrong folder.

I'll put the path in a static SiteRoot field on SignatureTests and mark it internal so this test can reuse it. The constructor will then use SiteRoot too. Another option is to rely on the current directory set by that constructor and pass relative paths. But that only holds if the constructor has already run for this test class, and that needs checking, so the explicit root is the surer choice. Backslashes in the stored paths are still turned into '/' before combining. The assertion itself stays the same.